The login page sends the username and password to the service as segments of the GetUser URL. The password should not be part of the address. The service is moving to take the credentials from the body of a POST request, sent as a form. The login page has to send them that way so sign-in keeps working. It should still turn the service's JSON reply into the user object as before. Wrong credentials should still come back as an error.

Today GetData builds the address as URI_SERVER plus "GetUser/", the escaped username, a slash and the escaped password. It calls OpenReadAsync on a WebClient. proxy_OpenReadCompleted takes e.Result as a Stream and hands it to a DataContractJsonSerializer for TFC_ClientApp.Models.User. The service's GetUser is becoming a POST on the bare "GetUser" template. It reads the body and parses it as a query string for "username" and "password", so the current GET will no longer match anything.

I'll point the request at URI_SERVER plus "GetUser" and set Content-Type to application/x-www-form-urlencoded. The body is "username=…&password=…", with each value passed through Uri.EscapeDataString. That way an '&', '=' or '+' in the password survives the server's query-string parsing instead of splitting the value or turning into a space. WebClient also offers OpenWriteAsync, but that would need a separate read for the reply. UploadStringAsync with "POST" sends the body and returns the reply in one call. It returns a string, not a stream, so the completed handler wraps the UTF-8 bytes in a MemoryStream. The rest of the JSON parsing then stays as it is. The header has to be set before the upload starts.

A wrong password now gets a 403 from the service. That should surface as e.Error, so it goes down the handler's existing error path. I should still check that this path tells the user something sensible. The service test should do what this page does: a form POST to GetUser that returns the right UserId and Email with no "Password" in the JSON, and a bad password that throws a WebException with ProtocolError.